Callers, including scripts, have no simple public way to load a scene. They want three clear options: replace the current scene, add a scene on top of it, or load asynchronously and poll progress and completion. Today this means working through lower-level loader details.

SceneLoader already does the real work in LoadLevelAsync(level, additive). It probably returns the SceneLoader component that drives the load. That component exposes Progress and IsDone, and OnDestroy releases the temporary scene bundle. What is missing is a small public surface. I'll add static LoadScene and LoadSceneAdditive, which differ only in the additive flag and discard the result. LoadSceneAsync also passes false, but it wraps the returned component in a new Common.SceneAsyncLoader. That wrapper exposes only Progress and IsDone.

I prefer the wrapper to handing back the SceneLoader itself. Callers shouldn't reach into a LuaBehaviour whose lifetime is tied to the scene bundle. They only need progress and completion. One thing still needs a look: the loader component may be destroyed while a caller still holds the wrapper, and then reading Progress or IsDone would touch a dead object. The Lua bindings probably need regenerating so scripts can call these methods. A test should check that LoadScene and LoadSceneAsync load non-additively and LoadSceneAdditive loads additively. It should also check that the async handle's Progress and IsDone match the underlying loader until the load finishes.